Renaming an inventory item number through the inventory screen's rename feature has no automated coverage. Today nothing checks that, once the user picks a new number, confirms, applies the change (going through the GL updates prompt) and saves, the old number is really gone from Inventory and every order detail line that referenced it now carries the new number. A half-done rename leaves orphaned order lines pointing at an item that no longer exists. The suite needs a test that drives the rename end to end and shows the new number replaces the old one in every table.

The existing inventory tests build a fresh database, set up the session and pick lists, add items with AddItem, and then check values with Scalar queries, such as the c_price1 check for FRAME-500. None of them covers renaming an item number. A rename is risky because the item number is stored in more than one place. The Details rows of orders store c_itemno together with c_invtkeyid, so the key stays stable while the visible number can go stale.

My plan is to seed a single item, FRAME-800, and a single order detail row that refers to it. I save that row through the OrdersDataSet Details adapter, filling the defaults with FillDefaults and setting c_keyid, c_invno, c_warehouse, c_itemno, c_invtkeyid from ItemKey, and c_statcode. Then, inside Harness.Run, I open the inventory form and filter to FRAME-800. I wait until C_itemnoTextBox shows it and the background thread flag v_cThreadRunning(1) clears, and I focus the grid so the selection settles.

The rename dialog opens from m_RenameItemLink. A LinkLabel has no public way to raise its click, so I call the protected OnLinkClicked method through reflection. The alternative is simulating a mouse click, which depends on layout and is fragile. Before that I register Harness.OnForm(Of ReNameItem) so the modal dialog gets driven. In the dialog I enter FRAME-801, validate it, search and answer Yes, apply, expect the GLUpdates form and give it "na" plus OK, then save all and close. The order of these prompts is my reading of the flow and may need adjusting when I run it. If the harness does not see the exact prompt it is waiting for, it should fail loudly instead of hanging.

The test has to show three things. Exactly one Inventory row has FRAME-801. No Inventory row still has FRAME-800. The Details row L8 now reads FRAME-801 after Trim, because the column is probably fixed-width char. Checking the Details row is the important part, since it proves the rename reaches other tables and not just the master record.